Operation audit log entries record the affected data source under the "DataSourceOid" key. Today that value is serialized with the Binary persistence encoding. It should be stored with no encoding applied, so the logged data source identifiers come out in the expected form.

This file builds audit entries in three places: for a single import result's DataSource, for a list holding one item (list[0]), and for a list with several items. Each one calls BinaryConverter.ToByteArray with PersistenceSerializerEncoding.Binary. These three calls are the only places in the file that set this encoding. I want all three to agree, so I switch each one to PersistenceSerializerEncoding.None. Changing only one path would leave single and multi-source entries in different formats.

The risk is in whatever reads these entries back. That code probably decodes "DataSourceOid" with a fixed encoding, and it still needs a look to confirm it expects None. I also need to check whether entries already stored with Binary must stay readable. A test should build an audit entry for one data source and for several, then deserialize the bytes with the None encoding. It should check that the data source identifiers round-trip unchanged in both cases.